The host's console log of what is on screen is unreliable. Switching tabs back and forth prints the same "[Screen]" line more than once, and the repeats grow as the user keeps switching. Pushing a page inside a tab's navigation, such as opening the login page from Home, or popping back prints nothing. Every change of screen, whether a tab switch, a push or a pop, should print exactly one line, so that tests and anyone reading the output can follow the app.

Screen.Show calls Follow on the top page every time the screen changes, and Follow re-subscribes to the tabbed page's and navigation pages' events. It tries to stay idempotent by removing each handler before adding it. But OnTabChanged and OnNavigated are local functions that capture window. Each call to Follow builds a new closure, so the `-=` never matches the delegate added on an earlier call. Handlers therefore pile up, and each tab switch prints twice as many lines as the one before. The navigation side listens to Pushed and Popped. With no platform handler in this host those events are probably never raised, which is why a push to LoginPage or a pop back shows nothing.

I'll make the handlers static methods, so the same delegate is removed and re-added and each page keeps exactly one. The window they need goes into a static `_window` field set in Watch. That assumes a single watched window, which fits this host. For navigation I'll listen to PropertyChanged on the NavigationPage and act only when the name is CurrentPage. It changes once per push or pop, and filtering keeps unrelated property changes from printing. A test should switch through several tabs, push the login page from Home, then pop it. It should assert exactly seven "[Screen]" lines, with the first naming Services and the last two showing LoginPage and then HomePage under Home.